In the user-update path, the code that checks whether the new login name, email or mobile is already taken stores the looked-up record in a variable named `currentUser`. The name suggests the caller or the user being edited, but the variable actually holds any other user who already owns that value. This makes the duplicate checks easy to misread. The photo assignment also uses a temporary byte array that adds nothing. The variable should be renamed to say what it holds and the photo step tidied, with no change in behaviour.

Today the method creates a `User` named `currentUser` and filters it by the lowercased, trimmed `NewUser.LoginName`. If `Query.Load()` returns rows with a non-empty `DefaultView`, it sets `responseARG.Result = false`. It then reuses the same variable for the email check and again for the mobile check. Each check news up a fresh `User` and filters on the trimmed value. The object never represents the logged-in user, who is identified separately by `userID` and `UserName`. So the name misleads, and a reader could think the code compares against the session user. I'll rename it to `existingUser` everywhere it appears in this block, which is a declaration and two reassignments.

I keep the single reused variable rather than giving each check its own. The reuse is harmless because every branch resets it with `new User()` before setting its `Where` clause. Splitting it would only add noise. The conditions stay exactly as they are: the null and empty-after-trim guards on Email and Mobile, the `ToLower().Trim()` on the login name, and the three-part load/null/count test. None of the responses or error handling in those branches changes.

For the photo, `Convert.FromBase64String(NewUser.UserImage)` can be assigned straight to `UserInDB.Photo` inside the existing null check. A malformed string still throws at the same point as before. A test should confirm that a duplicate username, email or mobile still yields `Result == false`, that blank email or mobile values skip their checks, and that a valid base64 image ends up in `Photo` unchanged.